Some local variable names in the stage-select and sound-toggle code say the opposite of what the variables hold. The values computed for the stage buttons and clear badges are placed on the local Y axis, but they are named as X positions. The two sound flags are true when their volume is 1, meaning sound is on, but they are named as mute flags. Anyone reading the code easily misreads the ladder layout or the sprite choice. The names should match the meaning, and runtime behaviour must stay exactly the same.

In the stage-button loop, parity picks either buttonLength.x or buttonLength.y. The result goes into a variable called buttonPositionX, and that variable is then used as the Y component of the button's localPosition. The existing comment already says both halves end up as the local Y, giving even stages 64 and odd stages -64. The clear badge follows the same pattern. batchPositionX chooses between clearBatchLength.x and clearBatchLength.y and becomes the badge's Y, while clearBatchX stays the fixed X. The "X" in these names comes from the component read out of the Vector2, not the axis written to, and that is what confuses readers.

In the sound sprite code, seIsMute is set from Mathf.Approximately(SEMasterVolume, 1.0f), and masterIsMute is set the same way from BGMPlayer's MasterVolume. So these flags are true when the volume is full. When both are true, the code picks soundSprites[0] and runs the branch commented as turning sound ON. The names claim the opposite. I'll rename them to seIsOn and masterIsOn and update the comment that mentions them.

I considered inverting the logic so the "mute" names became true, but that would change the conditions and the sprite indices for no gain. I also considered renaming the Vector2 fields or swapping their components, but that would touch serialized data and probably inspector values. Renaming the locals to describe the axis they feed, buttonPositionY and batchPositionY, is the smallest honest fix. Each is a local variable, so every use is within the same method, and nothing outside the file needs to change. The `(seIsOn && masterIsOn)` expression and its branch keep the same structure. The "Approximately 1" comparison stays as it is. A volume below 1 still counts as not on, and it still shows soundSprites[1].

Since this is purely a rename, a test should pin down behaviour, not names. Even stages should still sit at buttonLength.x and odd stages at buttonLength.y on local Y, and badges should still sit at (clearBatchX, clearBatchLength.x or .y). The sprite should be soundSprites[0] only when both volumes are approximately 1, and soundSprites[1] otherwise.